At startup the app checks only for file access permission. It has no way to ask for phone-state access and then either resume or stop the startup flow. The request needs to remember the owning form and its saved state, so startup can continue or fail cleanly.

Today the flow checks `ContextCompat.CheckSelfPermission(Form, WRITE_EXTERNAL_STORAGE)`. If the permission is not granted, it shows the "You cannot continue without file access permission!" toast and sets `finish.start = false`. The existing `PermissionRequest` holds only a `rights` array. It cannot carry what an asynchronous phone-state request needs when the grant result comes back: the owning `BaseForm`, the `Android.OS.Bundle` passed at creation, and what to run on success or on refusal. I'll add a small private context holder for those four things, with continue and failure actions. That way the callback can pick up the interrupted startup instead of re-entering it from scratch. I'll make the holder partial so the rest of the phone-state handling can live in a separate file.

I'm also switching the storage check to a `WriteExternalStorage` name. I still need to confirm that this identifier is defined and maps to the same permission string. The bundle may be null on a fresh launch, so the continue path must tolerate that. A test should confirm that a denied storage permission still shows the toast and leaves `finish.start` false. For phone state, a grant should invoke the continue action exactly once, and a refusal should invoke only the failure action.